The comanda tests keep their own private copies of the helpers that list the PDF files in the user's PDF folder and read back, through pdftotext, the text the print queue writes. ExternosTests already has the same two helpers, and its waiting loop differs from ours. The printing test in ComandaTests should use the one shared implementation. That way both test classes look for printed output in the same folder and wait for it in the same way, and a later fix to that logic only has to be made in one place.

ComandaTests currently defines PdfsAgora, which builds a HashSet of the *.pdf files under the PDF folder in the user profile. It also defines TextoImpresso, which loops for up to 60 seconds, sleeping 200 ms and calling Application.DoEvents each pass. On every pass it runs pdftotext -layout on each new file and stops once the joined text contains the expected string. ExternosTests has functions with the same names. Its PdfsAgora uses a PastaPdf helper for the folder, and its TextoImpresso does the waiting through an Espera helper and reads each file with a separate TextoPdf. Both copies were written to do the same job, but the timeout and polling details can drift apart. A failure in one test class then might not reproduce in the other.

The simplest fix is to let ComandaTests call the ExternosTests versions. Those are Private Shared, so I am changing them to Friend Shared. That keeps them inside the test assembly and avoids making them Public. Then I delete the local region helpers and qualify the two calls in the printing test as ExternosTests.PdfsAgora() and ExternosTests.TextoImpresso(antes, "Total R$").

Moving the helpers into a new shared utility module would also work. Promoting the existing ones is less churn, though, and ExternosTests is already their natural home. One thing to confirm is that the shared TextoImpresso still returns whatever text it gathered when the expected string never appears, so that the Assert.Contains checks fail with useful output. I also need to confirm that its timeout is long enough for the print queue.

No new test is needed. The existing printing test has to keep passing unchanged: it checks "N.: 0001", the Refrigerante line and the Serviço line through the shared helpers. That shows the shared helpers behave the same as the local copies they replace.